The multiplayer stats don't add up. Experience saved at the end of a match, deaths and bot kills are each stored encrypted with a different hard-coded key string. Whatever reads them back with another key gets unreadable values. All saved multiplayer stats should use one shared key, so the stats panel shows the experience, rank and K/D a player actually earned.

Today the end-of-match screen in ffaendgameui_script encrypts and decrypts "mp_exp" with the literal "YOUR_16_CHAR_KEY". movement stores "mp_totaldeaths" under "PLACEHOLDER_KEY_", and BOTFFA_AI stores "mp_totalkills" under "ENCRYPTION_KEY_PLACEHOLDER". Any reader such as the stats panel can match at most one of these. When the key doesn't match, int.TryParse fails quietly and leaves the value at 0, so counts and experience fall back to zero instead of raising an error. That is probably why ranks and K/D come out wrong.

I'll put one key in globalvars and have every encrypt and decrypt call use globalvars.key. I prefer that to picking one of the three literals and copying it everywhere, because a copied literal would drift apart again. In this file both branches change: the first write when "mp_exp" is empty, and the read-modify-write path with the controller multiplier. The stats reader and any other PlayerPrefs users need checking too. Values already saved under an old key won't decrypt with the new one, so that needs a look. A test should record two deaths, three kills and 25000 experience, then check that the stats panel shows "Copper", experience 25000 and "K/D: 1.5".